Several local names in the event controller are misleading or misspelled. The flag that comes from the validation service's status is called accessSuccess, yet it is true exactly when access is rejected, and the terminal is told "failed". The start-date parse result and the parsed value both carry a "Str" suffix although neither is a string. The end-date filter is spelled "endt" both in the caller and in the pagination helper's parameter. Please rename these so each name says what the value is. Behaviour, log text and the requests sent to devices must stay exactly the same.

When the remote validation returns, the controller computes a boolean as validationResponse?.AccessStatus != 1. That is true for any status other than 1, and also when the response is null. When it is true, the event is parked in the InvalidAccess list and the reply to the terminal reports "failed". When it is false, the reply reports "success". The variable is named accessSuccess, so the name means the opposite of the value. The comment above it has to warn the reader "despite its name". Anyone skimming the ternary accessSuccess ? "failed" : "success" would likely think it is inverted and try to "fix" it. That is the real risk here.

I am renaming the flag to accessDenied rather than inverting it. Inverting it, to something like accessGranted = AccessStatus == 1 and then swapping the branches, is the other fix the code suggests. But it rewrites the condition, and I would have to re-verify the null case by hand. A pure rename keeps every comparison as it is, so the null response still counts as denied and still gets parked. The comment then only needs to lose its "despite its name" caveat.

The date-filter block has the same kind of problem. DateTime.TryParseExact writes into isValidStartDateTimeStr and startDateTimeStr, but these are a bool and a DateTime. The DateTimeOffset built from them is startDateTimeStrOffset. I will drop the "Str" suffix from all three. startDateFilterStr stays as it is, because it really is the formatted string. The end bound, endtDateFilterStr, becomes endDateFilterStr. The AccessEventPagination parameter endtDateFilter becomes endDateFilter, including where it is assigned to EndDateFilter in the request body. AccessEventPagination is private, so the only caller I need to update is the one in this method. The format strings "dd/MM/yyyy" and "yyyy-MM-ddTHH:mm:sszzz" do not change. The device-timezone offset for the start and the host's local offset for the end do not change either. The Portuguese log and failure messages also stay byte-for-byte the same, because they never name these variables.

There are a few edge cases to keep in mind. C# out variables and pattern locals are scoped to the enclosing block. So I should check that the new names (startDateTime, startDateTimeOffset, accessDenied) do not collide with anything else in those methods. The compiler will catch a collision, but not an unintended shadowing of a field. I should probably also search for any other reference to the InvalidAccess parking logic that reads this flag by name. As far as I can tell, the flag is local to the method.

This belongs to a wider naming cleanup. The same pass fixes EmployeeChargeHook, the hg field in the card controller, fistPerson, getLisencePlateResponse and a capitalised local list elsewhere. None of those touch this file, and the edits here stand alone.

Because nothing is meant to change in behaviour, tests should pin down the existing semantics rather than new ones. First, a validation response with AccessStatus 1 should yield "success" and no InvalidAccess entry. Second, any other status should yield "failed" and a parked entry. Third, a null response should also yield "failed" and park the event. For the date path, "05/03/2024" with a -180 timezone should give a start filter of 2024-03-05T00:00:00-03:00. The end filter should go through to the paginated request's EndDateFilter unchanged. An unparseable date should still return the same failure result.